Across the Designer's code-behind, many event handlers carry an unclear trailing "_1" suffix, such as imgAddHtmlTemplate_MouseLeftButtonDown_1. This makes them noisy and inconsistent with normal naming. We want them named plainly after control and event, with behaviour unchanged.

In this administration view, the handlers for adding and removing HTML templates are named imgAddHtmlTemplate_MouseLeftButtonDown_1 and imgRemoveHtmlTemplate_MouseLeftButtonDown_1. Their bodies fetch the AdministrationViewModel from DataContext and bail out when it is null. The same suffix shows up in sibling user controls: the server remove handler, the action list buttons and double-click, the database menu item, and the auto-refresh radio buttons. The suffix carries no meaning, so I am dropping it everywhere in one pass rather than file by file, which keeps the naming consistent. The method bodies stay as they are.

Renaming a handler alone breaks the wiring. The XAML that hooks these events by name probably refers to the "_1" names, and each attribute needs to match the new name, or the markup compile fails. I still need to search for any other references, such as code that subscribes in C#. A build and a quick click-through of the add and remove template actions is the check here. There is no logic to unit-test.